The shared behaviour locator hands out its single instance through a method named as if it always returned a task progress bar, yet every training step uses it to fetch unrelated windows: the training guide, the rotate board, the walk view, the weapon button window and others. Reading a step's entry and exit code is misleading, because it looks like a progress bar is being opened or closed. The accessor should have a neutral name that says it returns the located instance, used the same way at every call site. What each training step does on entry, exit and first shot must not change.

Right now this step's Into registers OnWeaponFire for OnMainCharStartFire. It then fetches the TrainingGuideView through BehaviourLocator<TrainingGuideView, TrainingGuideBhvr>.GetTaskProgressBar() and opens guide type K. It also fetches the TrainingRotateView the same way and calls OpenRightBoard, guarding each view with a null check. Exit unregisters the listener, closes the guide and closes the rotate window. OnWeaponFire unregisters itself on the first shot and closes the guide. The logic is fine. The problem is only that the accessor's name suggests a specific progress-bar widget, when the locator is generic over the view and behaviour types.

I want to rename the accessor to GetInstance and switch every caller over, not add a second, well-named method that forwards to the old one. An alias would leave the misleading name callable, and new steps would keep copying it. Removing the old name makes the compiler flag any call site I miss. That matters because the same pattern is spread across many step classes: the walk step, the wash steps, the aim and shoot steps, and the repair step. The rename has to be mechanical so that behaviour stays identical. The null checks and every call that follows, such as OpenWin(GuideType.K), OpenRightBoard, CloseGuide and CloseWin, stay as they are. I still need to check that the renamed locator method returns null in the same cases as before, because these guards rely on it. One other call site, the auto/manual switch panel, may need more than the rename. Its IsActive() and IsOpen() checks need a look against whatever that panel exposes.

A test should pin down that entering this step shows guide K and the rotate right board. Exiting should close both. The first fire event should close the guide and detach the listener, so a second shot does nothing. A build with the old accessor name gone should also compile cleanly.